When the wrecking ball hits two things in quick succession, for example two buildings in one step or a building and then a tree, the first hit goes wrong. Its pieces are thrown out at the second object's position, and the second object is the one hidden. The first object stays visible with nothing flying off it. Each smashed object should hide itself and throw its own pieces from where it stands, however close together the hits come. This matters for both wrecking balls, since players often swing through several targets at once.

Every smash coroutine in WreckingBall2 (Pause, PauseBuilding, and PauseBuilding2 through PauseBuilding4) works the same way. It plays the hit sound and sets Time.timeScale to 0. It then waits in real time, 0.05 seconds for Pause and 0.1 for the building variants. After that it restores the time scale and disables the Renderer on colObj. Finally it instantiates the break pieces in a loop (10 or 25 of them, depending on the variant) at colPos.position. colObj and colPos are fields on the component, so every running coroutine reads the same two values.

That shared state is the cause. The collision handling that starts these coroutines probably writes colObj and colPos before each start. If a second hit lands before the first coroutine's pause ends, the fields already point at the second target by the time the first coroutine reads them. The first coroutine then hides the second object and drops its pieces there. The second coroutine does the same thing again, and the first target is never touched. The coroutine only reads the fields after it yields, so the window is the whole pause.

The fix is to take a local copy of colObj on the first line of each coroutine, before any yield, and use only that copy afterwards. That covers both the renderer and the spawn position. For the position I plan to use the local object's transform.position rather than also copying colPos. My guess is that colPos is normally that same object's transform, but the collision code still needs a look to confirm it. Reading the position from the captured object ties pieces and hiding to one target, so there is one thing to snapshot instead of two that could drift apart. I could change the coroutines to take the target as a parameter, but that would also mean changing every StartCoroutine call. A local capture stays inside each coroutine and leaves the calling code alone. I'll add a short comment on the first capture explaining why the copy exists.

One edge case: if the captured object is destroyed during the pause, the local reference goes null just as the field would. That behaviour is unchanged, so it is no worse than today. The rest of the behaviour stays the same: the sounds, the time-scale handling, the pause lengths and the piece counts. The WreckingBall class has the identical pattern in its own Pause and PauseBuilding variants. It needs the same capture in every one of them, otherwise the first ball keeps the bug.

The tests need a way to count pieces near a named object. I'll give the Pieces helper an optional name and count only BreakPiece objects within 3 units of that object. Without a name it still counts every break piece, so existing assertions keep working.

For coverage, the building test should fire "hit wreckingball Building2" and "hit wreckingball Building3" in the same step, hold 0.2, and expect 25 pieces near each building. The second-ball test should hit Building4 and the tree together and expect 10 pieces near Building4 and 10 near Tree1. That pins down that each target gets its own pieces at its own spot. Under the old code one count would come out zero and the other doubled.